The code that opens the server settings at the RSSI tab uses a local handler called `rr`. The name says nothing about what the handler does. That matters here because the same handler is subscribed to and unsubscribed from several events: the settings control's Loaded and HamburgerLoaded, the hamburger's Loaded, and the navigation frame's Loaded. It is also invoked directly. Anyone reading or changing this chain has to work out its purpose first. I want the handler to have a descriptive name that says it selects the RSSI tab once the settings UI is loaded. Behaviour must stay exactly the same.

Right now a local function named `rr` drives a small state machine. If `ServerSettingsControl.Instance.Hamburger` already exists, it is called immediately. Otherwise it is attached to the singleton's Loaded event. Each time it runs, it first detaches itself from every event it might be on: Loaded, HamburgerLoaded, the hamburger's Loaded, and the frame's Loaded. It then checks how far the UI has come. If the frame has content, it moves on toward the `RangesControl`. If not, it hooks a one-shot ContentRendered lambda that calls it again. If the hamburger has no content yet, it re-attaches to either the hamburger's Loaded or the control's HamburgerLoaded. Nothing is functionally wrong. The problem is that a two-letter name hides all of this, and the surrounding comments have to explain something the name could state.

I'll rename the function to `SelectRssiTabWhenLoaded`. It is a local function, so every reference sits in this block. That covers the initial direct call, the initial Loaded subscription, the four unsubscriptions, the recursive call from `onContentRendered`, and the two re-subscriptions in the else branch. Every one has to be renamed together. A missed `-=` would still compile if it pointed at some other member named `rr`, and the handler would then stay attached to the singleton. I'll search the enclosing method to make sure no `rr` is left. Converting the function to a lambda or a private method isn't worth it. The self-unsubscribe pattern depends on method-group delegates comparing equal by target and method. A local function keeps that and still captures the surrounding state. A lambda stored in a variable would need the same declare-then-assign dance that `onContentRendered` already uses.

The `#pragma warning disable/restore 618` around the obsolete HamburgerLoaded usage stays in place. The comments already describe the behaviour and still read correctly with the new name. Nothing outside this method should refer to the local function, though I'll still have the build confirm that.

A test should pin down that the handler ends up detached from all of these events after the tab is reached. It should also check that the ContentRendered path fires it exactly once. Both behaviours should be unchanged by the rename.